Right-clicking a ladder cell to open its context menu, or choosing an item from that menu such as forced ON/OFF, fails instead of acting on the clicked cell. The menu should select the right-clicked cell if needed and apply the chosen action to that cell.

Both `contextmenu_strip_Opening` and `menu_Click` take `contextmenu_strip.SourceControl` and cast it to `frmLD`. The removed comment already says this is fragile: the cast only holds if the source control really is the editor form. The menu belongs to the ladder cells, so the source control is probably a `CBlock`, and a `CBlock` cannot be cast to `frmLD`. The handler also reads `click_flag`, which is a public field on `CBlock`. So the type the code expects does not match the object it gets.

I will cast to `CBlock` in both handlers. The editor form is still reached through `share.ld_list[this.frmLD_Name].frmld`, so `menu_Click` keeps both the form and the cell it needs. I am not using `as` with a null check, because only a `CBlock` should ever open this menu. A test should check two things. Right-clicking an unselected cell opens the menu and selects that cell. A forced ON/OFF item then acts on that same cell without throwing.